The keyed async lock helper can only wait forever or until cancelled. The timeline lock service needs a lock that gives up after a set time and reports a timeout. Today it keeps its own duplicate semaphore dictionary and releaser for this. The shared helper should support a bounded wait so that duplicate can go.

Right now LockAsync gets or adds a SemaphoreSlim for the key and calls WaitAsync with only the cancellation token. It then returns a Releaser that is created with _throwWhenDisposed. TimelineLockService repeats this logic with its own ConcurrentDictionary and Lock class, because it needs WaitAsync with a timeout and must throw a TimeoutException when the wait fails. I would rather extend the shared helper than keep two copies. I'll add an optional TimeSpan? timeout as the last parameter so existing callers don't change. A null timeout maps to Timeout.InfiniteTimeSpan, which keeps today's unbounded wait. When the wait returns false, the helper throws a TimeoutException that names the key and the timeout.

TimelineLockService then delegates to an AsyncLockWithKey constructed with throwWhenDisposed: false. The method no longer needs to be async and can return the helper's task directly. Its message text changes a little, and it loses the "Timeline" prefix. Tests should cover several cases. With no timeout, the call waits for the holder as before. With a timeout, a held key throws TimeoutException after it expires. Cancellation still wins while waiting. After a timeout the semaphore count is unchanged, so a later acquire works once the holder disposes its lock.